When the import runs on a machine set to a culture such as Turkish, the CommandCentral unmarshallers stop recognising JSON property names that contain a capital "I", like "productInfo" or "platformInfo", and silently skip that data. Property matching should give the same result whatever the host culture.

In this unmarshaller, the loop looking for the "licensekeycontainer" property and the switch over license properties both lowercase `reader.Value.ToString()` with `ToLower()`. That uses the current culture. Under tr-TR, an uppercase "I" becomes a dotless "ı", so a name written with a capital I no longer equals the lowercase literal. The same pattern shows up in the node, environment and product unmarshallers, and in the attribute switch that builds `dataConnection`. All of them need the same fix, or the bug remains in some places.

I could compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. But most call sites `switch` on the lowered string, so using `ToLowerInvariant()` keeps the case labels as they are and changes the least code. Names starting with "@" still match as written. A useful test sets `CultureInfo.CurrentCulture` to tr-TR and parses input with "platformInfo" and "productInfo". It should check that the nested info is read, and that names such as "LicenseKeyContainer" and "@alias" are still found in any letter case.